When the level-end code syncs the player's coin and hint totals to the UserDataTable row, it reads PlayerPrefs inside the callback of the Parse query. That callback probably runs off Unity's main thread, where PlayerPrefs is not allowed, so the sync can fail. The totals should still reach the server reliably.

At the moment the code starts `FirstAsync()` on the UserDataTable query and, inside `ContinueWith`, calls `PlayerPrefs.GetInt("coins")` and `PlayerPrefs.GetInt("total_hint_used_count")` before `SaveAsync()`. `ContinueWith` runs on a worker thread, not Unity's main thread. PlayerPrefs is a main-thread-only Unity API, so those reads can throw. The exception stays inside the task and is never observed, so nothing gets saved and nobody notices.

The smallest fix is to read both values into locals on the main thread, just before starting the query, and let the lambda capture them. I could schedule the continuation back onto the main thread instead, but that adds plumbing that nothing else here uses. A side effect of capturing is that the saved values are the totals at the moment the sync starts, not whenever the query happens to finish. I can't see a test harness here, so I'll verify by hand that both fields arrive on the row. The same pattern is copied across many MyTouch scripts, so every copy needs the same edit.